The coastline sections (new and changing coastline) in the boundaries XML output fill their contours_location through the generic contour builders. Other boundary and map-plan sections are moving to one shared contour layout. Coastline output should produce the same contour structure, so all sections stay consistent.

Right now the new-coastline method builds an iBND2 contours_location node and fills it with eBoundContoursLocation. The changing-coastline method does the same with eBoundContoursLocationChange. Each node is appended after the water-object elements. Several other builders do the same thing: establishment boundaries, territorial zones and public easements. The map-plan ones use the V2 builders. All of them are being pointed at the V1 variants, eBoundContoursLocationV1 and eBoundContoursLocationChangeV1, which take the same arguments (Doc, the node, obj, changeXY). If coastline kept the old builders, it would be the only section that still emits the previous contour layout.

So this is a straight swap of constructor calls, keeping the new-versus-change distinction. The element order stays the same: water first, then contours. I'd still check that nothing else still uses the old builders, and whether they can go. A test should build one new and one changing coastline and check that their contours_location content matches what the V1 builders produce for other sections, including changeXY swapping.